Two things go wrong in the rights editor. After a refresh, the tree is rebuilt and the node the user had selected is lost, so the object grid stays empty. After cancelling an edit on a right object, the detail grid keeps showing the edited values. Both views should come back to a consistent state with no extra clicks.

The refresh routine clears m_IsLoadedRightObject, refreshes RightObjectManager, calls InitTree, clears both grids and then calls ClickNode. The comment says the selected node is then reloaded. But InitTree rebuilds the tree nodes, so the old selection probably doesn't survive, and ClickNode does nothing when no node is selected. I'll capture the selected node's FullPath before the rebuild. After the grids are cleared, I'll find the node with the same path by searching the new Nodes collection recursively, then select it.

Matching on FullPath rather than an index survives reordering. If the node is gone after the refresh, the search returns null, the selection stays empty and ClickNode does nothing. Duplicate paths resolve to the first match.

On cancel, CancelRightEdit restores the object, but the detail grid isn't rebuilt. Calling LoadRightDetail(ARightObjectDefine) afterwards fixes that.

Tests should cover three things: the selection survives a refresh, refreshing after the selected node was deleted doesn't fail, and cancel shows the original detail values.